The method called GetAudioSource in PlayMainTheme and PlayMainMenuTheme does more than get an audio source. It picks and plays the music theme. The name misleads anyone reading or maintaining the music code. It should be renamed to say what it really does, with no change in behaviour.

In PlayMainTheme, the private method GetAudioSource runs when the component starts, after _levelPrefixName is read from the GameManager singleton. It runs again whenever the level prefix changes, in the branch that checks values such as "TimeLevel". Its body switches on levelPrefixName to choose a clip for each world, and an unlisted prefix keeps the clip it had before. The PlayMainMenuTheme method with the same name reads the saved MasterMusicVolume. So neither method just fetches an AudioSource. In fact, PlayMainMenuTheme gets _source itself, just before the call. The name hides what the call does at these call sites.

I am renaming it to PlayTheme in both classes so the two stay the same. The method is private, so only its own call sites change: the start-up call and the call on prefix change here, and the start-up call in the menu class. I am keeping the body as it is. I am not splitting the component lookup from the playback, because that would change behaviour. A test, if any, only needs to confirm the same clip choice and volume handling as before.